An entry cut scene that has no loading screen does not play through cleanly. The player should be held out while its steps run. Afterwards he should be handed back with the camera returned to its normal parent, and the cut scene object should be deactivated. Otherwise the level can start with the player missing or the camera stuck.

The world tests already cover the path where the player goes into a cut scene and comes back. There, BackFromCutScene reactivates the Player object and turns the HUD back on. The entry case, a CutSceneEnter with a CutSceneL2Start child and no loading screen, is probably not handled as a complete sequence. It likely has to wait for a loading screen before releasing the player, or it never hands the main camera back to CameraParent and never switches itself off. The runtime side still needs a look to find exactly where it stalls. I want the fix in the CutSceneEnter flow itself, not a special case in the player code, so that both entry paths share the same hand-back.

The test builds a minimal level. It wires the WeaponCamera, HUD and Player fields on CutSceneEnter and gives the scene an empty forceShow list. It checks that Player is inactive right after load. After five frames it checks three things: Player is active again, Singles.MainCamera's parent is the CameraParent transform, and the CutSceneEnter object is inactive. Those three checks pin down the hand-back and the end of the scene.